Several report screens give wrong results. Searching one borrower's or one item's circulation history ignores letter case without a date range but not with one, so "b1" or "a1" finds nothing once dates are set; the payment report for one member should also match an ID in any case. A loan whose borrower record is gone shows the previous row's name. Category reports crash or misbehave when there are no loans at all. Most Active Borrower ranks "All Transactions" by issues alone. A pie legend shows the category instead of the chosen value. All of these should be correct and covered by tests.

The particular-borrower and particular-item history reports behave differently with and without a date range. The all-time query matches the ID without regard to case. The date-range path runs three queries per day. In the issue query, `collate nocase` follows `issueDate=@issueDate`, and SQLite binds COLLATE to the operand it follows, so it applies to the date comparison and not to `brrId` or `itemAccession`. The reissue and return queries have no COLLATE at all. So "b1" finds B1's loans in the all-time query and nothing once a date range is set. I will move `collate nocase` onto the ID comparison in all six queries. I could lower-case both sides instead, but placing COLLATE correctly matches the all-time query and keeps the date match exact. That exactness matters, because the stored text is zero-padded dd/MM/yyyy. I will also update the comment that described the old placement.

In the history loops, `brrName` and `itemTitle` are filled from a lookup and reused across iterations. When a borrower or item row is missing, the reader returns nothing and the variable keeps the last value. So a loan for a deleted borrower B9 shows the previous borrower's name. I will reset each variable to an empty string just before its lookup, so a missing record leaves the column blank.

Two report loaders only call `DataTable.Load` when `HasRows` is true. With no loans, the table has no columns, and the DataView filter that later names those columns fails instead of returning an empty result. Calling `Load` unconditionally gives the table its schema even when it has zero rows. I will add a short comment there so nobody puts the guard back.

For Most Active Borrower with "All Transactions", the ranking is built from the issue counts, and reissues and returns probably only appear afterwards. The sort and the `numUpto` cap therefore follow issues alone. Before sorting, I will add each borrower's count of rows with a non-null `reissuedDate` and a non-null `returnDate` to their issue count, so rank and cap follow the full total. One command object is reused for both counts with the same `@brrId` parameter, which is fine because only the text changes.

In the subcategory chart branch, the first pie point's legend uses `cmbCategory.Text` while the bar series next to it uses `cmbSubcategory.Text`. The legend should name the same selection the count was taken for, so both pie legends switch to the subcategory text. Whether that branch is the one the R-11 test reaches, with the legend expected as "R-11 - 1" beside "Others - 1", still needs a look at how that form fills its combos. The payment report's particular-member lookup needs the same case-insensitive matching, and its query still needs checking.

The tests should cover each of these. In the history tests I will search with lowercase "b1" and "a1", then apply a date range spanning 01/04/2026 to 20/04/2026 and check that the grid is unchanged. I will insert a loan for the unknown borrower B9 and assert its row shows an empty name. I will delete all `issuedItem` rows and assert that the Student and Book category reports come back empty rather than throwing. I will check the pie legend texts for the R-11 search. I will rank Student with `numUpto` set to 1 under all transactions, then reset it to 0 so the later Staff assertions are not affected, and use lowercase "b1" in the payment test.